When a role's permissions are saved from the web interface, resource names arrive HTML-encoded. A name containing a character such as an ampersand is stored with entity text like "&amp;" instead of the real character. The stored permission then no longer matches its resource. Both the built-in and the user-defined resource permissions should keep the plain name the user sees.

Two loops build Permission entities from the posted representation: one for the standard resources and one over UserDefinedResources. Each copies rrp.Name.Value after trimming it. The comment says names are trimmed so that Initialise can later match them case-insensitively against resource templates. If the client sends names HTML-escaped, an encoded name never equals the template name, even ignoring case, so the permission probably doesn't attach to its resource. I'll decode with WebUtility.HtmlDecode right where the name is assigned, in both loops, and add the System.Net using. Decoding at this point keeps the conversion to the entity in one place, so I don't need to touch the matching logic or other callers.

I trim before decoding, which still strips the surrounding whitespace. A decoded entity could in principle produce leading or trailing whitespace, but that seems unlikely for resource names. Plain names without entities pass through unchanged. A name the user really typed with a literal "&amp;" would be decoded too. I accept that. A test should post an encoded name through each loop and check that the stored Resource is the decoded text, and that ordinary names stay the same.